When a work changes, a reload pass ('r') is sent to the interpreter. For a new work whose editor is still empty, this pass tries to read the text and reports a syntax error the user never caused. A reload should only drop the old state and should read nothing, so a fresh work opens with no errors.

Today Execute reads the text whenever an inscription is given or no model exists yet. It does not treat the 'r' pass any differently. So on a work change the model is often null, and the empty editor text gets parsed, which fails and fills the errors. The reload exists to drop what belongs to the previous work, so the fix is to handle 'r' at the very start of Execute. It clears model, results, lastRun, errors, and chi2 and rwp (set to NaN), then returns without reading. Clearing these fields matters, because stale χ² or errors from the old work would otherwise show for the new one. The next real pass finds model null and reads the text again, so nothing else in Execute has to change.

I'm also fixing a separate size problem. WorkInfoBase.Size adds the children's sizes on top of _size on every read, while CountSize already walks the child folders, so files get counted twice. Size should just return _size.

The interpreter test creates a job, calls SetWork on an empty work, runs the 'r' pass with empty text, and asserts GetErrors is empty. The size test should show that a project reloaded from disk has a Size equal to its folder's file bytes divided by 1000.